Comments in the send-diagnostics dialog carry bare tags like "H5:", "H3:", "SECURITY (H2):" and "H7:". These point to a review list that readers of the code can't see, so they add noise and no meaning. We want the tags gone and each comment kept as a self-contained explanation. Code behaviour must not change. Other files in the plugin are getting the same cleanup.

In SendDiagnosticsDialog, several comments start with short labels. There is the guard in SendButton_Click that returns early when _sendInProgress is set, the byte buffer scopedTokenBytes that is held so it can be zeroed in finally, the note to pass scopedToken rather than the master token to DiagnosticsUploader.UploadAsync, and the remark in FallbackSaveAndInformAsync about the desktop save path. Each label probably refers to some external finding list. A reader of the code alone can't resolve it, and it will go stale. The prose after each label already explains the why, so I only need to delete the label.

I'm not rewording the comments or moving them. I'll strip the prefix and capitalise the first word so each comment still reads as a sentence. On the uploader line I keep the "SECURITY:" marker and drop only the parenthesised tag, because the marker still tells a maintainer usefully which token must be used. None of this touches executable code, so the concurrency guard, the token handling and the fallback path stay exactly as they are. No test needs to change. A build that succeeds and an unchanged test run are enough. The same kind of opaque references, such as section numbers, issue numbers and document invariant tags, are being cleaned out of the model and support files in the same pass.